The in-game test runner lists TutorialScenario, but nothing checks that its line actually works under the test host. Today the tests cover only the RunSingleBattle line, plus a separate test that runs just the name-prompt part of the tutorial. Meanwhile the host's objects and buttons carry names that differ from the ones the game uses, so the tutorial scenario's taps and drags may not find their targets. I want a test that opens the runner from the intro screen and taps the TutorialScenario line. It should show the whole first-time flow played to the end: flow finished, the yard's second slot bought, and a bot name entered. A broken scenario should then be caught here, before a device run.

Right now the runner test starts a battle session with the Hawk blueprint and the enemy3_hawk design. It checks that the three lines "TutorialScenario", "RunSingleBattle" and "RunBattles(5)" are listed, taps RunSingleBattle, and waits up to 90 for "RunSingleBattle completed!". A second test reaches the name prompt through TutorialTests.NewPlayerAtNamePrompt and sets the device pref to "bot#TestAce". It then runs a NamePromptScenario through TestExecutor and CoroutineRunner and checks the nickname. So the tutorial scenario as a whole is never driven through the runner. Only its last step is exercised, and only by building the executor by hand.

The tutorial scenario is written against the names the real game uses, such as "SellShipButton", "BuyButton", "EditShipButton", "Accept" and "EditButtonsPanel". The host's placeholders and the older tests used names like "_buyShipButton", "m_editButton", "_acceptButton" and "_buttonsPanel". The host's shipyard object was also called "Shipyard" under the menu. I am renaming that to "ShipyardUI" so the placeholder hierarchy matches what the scenario looks for. The menu also gets a Canvas, since its screens are drawn on it. After that rename, the recording test's shipyard tap should probably go to "Shipyard" rather than "m_shipyardButton". The other tutorial, shipyard and trial tests that click or search the tree by the old names need the same renames. I still need to check each of those tests against the renamed host objects.

I could keep the separate NamePromptScenario test and add another one for the first half of the tutorial. But the point is that the runner's own line works end to end, from a fresh start on the intro screen. One test that starts GameSession, waits for IntroScene, opens the runner and taps the TutorialScenario line covers the scenario, the runner and the host names together. The hand-built executor test becomes redundant, and so does the import of the tutorial scenarios namespace. RunSingleBattle stays in the listing check but is no longer run here.

The full flow includes buying, building, battles and the name prompt, so it takes longer than one battle. I am giving it 120 to log "TutorialScenario completed!". A level-up may show a BlueprintUnlockPopup before the battle result. That is why the tutorial tests' battle helper has to accept either popup, and the scenario will probably face the same popup. The nickname is no longer forced through a device pref. The test only needs it to start with "bot#", so it shows that the prompt took the bot's name, whatever the suffix.

The test should pin down these things. The runner lists exactly the three lines. The TutorialScenario line, tapped from the intro, logs completion and the log contains no "threw an exception". FirstTimeFlow.Instance reports FlowState.AllDone. The Shipyard has SlotsOpen equal to 2, showing the slot purchase happened. PlayerData.Instance.Nickname starts with "bot#".